In the log viewer's filter classes, the setters for the selected process IDs and the selected thread IDs copy the incoming set into a local called `temp`. That name says nothing about what it holds and makes the setters harder to read. Give it a descriptive name and keep behaviour identical.

The process-ID setter takes `value` and stores it in a local `temp`. If `temp` is null or empty, it loops over `processIDsItems` and sets each item's state. Otherwise it sets each `item.State` to whether `temp` contains `item.ProcessID`. The thread-ID setter in the sibling class follows the same shape: it checks membership of `ProcessThreadIDs` in a set of uint tuples. The only problem is readability. `temp` hides that the set holds the IDs the caller wants selected.

I'll rename the local to `selectedProcessIDs` here and `selectedThreadIDs` in the thread class, so both setters read the same way. I'm keeping the local rather than using `value` directly, because the named variable documents intent at the null check and in the loop. The null/empty branch and the membership test stay unchanged, so no new test is needed. Existing tests for both branches should pass as they are, and a compile is the main check.